The helper that recolours a custom label always shows the label's own text, even though callers pass a text value to it. Callers need the span to show the text they supply, and fall back to the label's current text only when they pass nothing.

Right now the method builds a FormattedString with a single Span. That span copies clbText's FontFamily and FontSize, takes its colour from ThemeManager.ConvertBlackToGreenColor, and copies clbText.Text. Assigning FormattedText makes this span what the label displays. A variable named text is in scope, probably a parameter, but the span never reads it. So anything a caller passes there is silently dropped, and the label keeps whatever text it already had.

I'll have the span use text, and fall back to clbText.Text when text is null or empty, using string.IsNullOrEmpty. That keeps callers that pass nothing working as they do now. One consequence is that a caller can't deliberately blank the label with an empty string. The comment also needs updating to describe the fallback. I still need to check call sites to see what they pass. A test should pin three cases: a supplied text is shown, null falls back, and empty falls back.